The glyph-skinned memo and text edit repository items each declare their own AllowGlyphSkinning property. That duplicates the inherited one and probably clashes with it in the designer and at compile time. There should be one AllowGlyphSkinning property, and it should still switch on the glyph-skinned painter.

Right now both RepositoryItemGlyphSkinnedMemoEdit and RepositoryItemGlyphSkinnedTextEdit keep a private _allowGlyphSkinning field, defaulting to DefaultBoolean.Default. Each exposes it through an AllowGlyphSkinning property that calls OnPropertiesChanged on change. The EditorClassInfo override reads AllowGlyphSkinning and returns the glyph-skinned class info only when it is DefaultBoolean.True. I believe the base repository item now supplies an AllowGlyphSkinning of the same type, so these declarations probably just hide it. The base's own painting logic and the designer would then see a different value than our override. Renaming our property would leave two knobs for one feature. So I drop the local field and property in both classes and let EditorClassInfo read the inherited property unchanged.

I still need to check four things about the inherited property. It should default to Default. Its setter should trigger a properties-changed notification, or switching it at runtime will not swap the painter. Assign should copy it. Existing serialized designer values should keep binding by name. A test should set AllowGlyphSkinning to True on each item and expect the glyph-skinned EditorClassInfo. For Default and False it should expect base.EditorClassInfo.